The monitoring service's method signatures are being reworked, and this view model's calls to DeleteMonitoringPoints name their last two arguments (updateCloudMonitoringEpochs, updateCloudProject). Those names may no longer match the revised declaration, which would break the build. The calls need to keep working with the same behaviour: cloud monitoring epochs are updated, the cloud project is not.

In ShowMonitoringEpochsManagerCmdViewModel, two message handlers call _monitoringService.DeleteMonitoringPoints with named arguments. The first deletes the single point whose MonitoringCloudPointId matches msg.data.id. The second deletes every point in _monitoringPointsCollection when the monitoring epoch matches the UTC time parsed from msg.data. Both pass updateCloudMonitoringEpochs: true and updateCloudProject: false. The service methods are changing alongside this, and SetMonitoringProject now takes a fourth argument that the project picker passes as null. Named arguments tie callers to the declared parameter names, so any rename in the service breaks these calls.

I'll pass the two booleans by position, true then false, and keep the values. Adding overloads or keeping the old names in the service would also work, but it spreads the churn. The risk is the order: the third parameter must still mean "update epochs" and the fourth "update project". I need to check that against the revised declaration, because a swap would compile silently. A test should pin both paths: for a single-point delete and for a delete of the whole collection, epochs are updated and the project is not, and SyncMonitoringProjectCmd still runs afterwards.